Measuring multi-line text gives wrong sizes: the text is not split into lines at newline characters. Transforming points also builds a throwaway bitmap and graphics surface every call, which is wasteful. Multi-line measurement should be correct and point transforms should be cheap.

When measuring, the text is split with a separator taken from `EvoPdf.ViewerPreferences.DecryptString("", 8)`. That is the same call that supplies the exception message just above it, so the separator is unclear and almost certainly not a newline. Lines are then never separated, so the width and height come out as if the text were one line. I will split on a literal "\n" instead. Other layout code in the project now splits on "\r\n" and trims " \r\n", so a trailing "\r" may stay on lines here. That probably needs a look, so that CRLF input measures the same as LF.

For the point transform, the code creates a 1×1 `Bitmap` and a `Graphics` from it, multiplies in `matrix`, and calls `TransformPoints` from World to Page space. A fresh `Graphics` probably has an identity page transform, so calling `matrix.TransformPoints(points)` directly should give the same result without any GDI allocation. The null check on `points` stays as it is. Tests should check two things: measuring "a\nb" reports two lines' height, and transformed points match what the matrix produces for a scale plus translation.